When a StandardWebHttp endpoint has no DataPointContextType parameter, the adapter treats its datapoints as scoped to the URL path. This does not match how the other adapters behave, and it makes shared datapoints split up by path. The wanted default is a global datapoint context, applied the same way across the adapters.

Right now GetDataPointContextType in StandardWebHttpAdapter reads the DataPointContextType parameter through AccessAdapterBase.GetParameter and falls back to DataPointContextType.UrlPath when the parameter is missing. The custom endpoint configuration in StandardWebHttp has the same UrlPath fallback, and the WindowsApplication access adapter falls back to UnitEndpointProject. Each adapter therefore has its own hard-coded idea of the context. I'm switching the fallback to DataPointContextType.Global in all of these places, including the new WindowsApplicationAdapter entry point. Changing only one of them would leave the context query and the stored configuration disagreeing. An explicitly set value is still honoured.

While I'm in the static constructor, I'm also dropping the named arguments on the LanguageFileInfo calls. They are cosmetic, and the language ids and file names stay the same. The parameter description still shows None as its displayed default, and the comment next to it mentions UrlPath. That comment is now out of date and needs a look. A test should check that a missing parameter yields Global and that an explicit UrlPath is preserved.